Two test classes each carry their own private copy of the first-run steps (walkthrough taps and terms acceptance), only to start somewhere other than beside Kringlan or on a TC70x scanner. The shared home-page start should cover both cases so these duplicates can go.

Today the shared helper StartAtHome takes only an optional data folder. It always calls Phone.Start with the fixed location "64.13,-21.90" and no device. It then taps Next three times and accepts the terms. Because of that, one test class has a private StartAt(location) and another has StartOnScanner(), which passes "TC70x". Both repeat the same sequence of Next taps and the two rounds of CheckBoxChecked/continue. If the first-run flow ever changes, all three copies have to change together.

I'll give StartAtHome two optional parameters: location, defaulting to the current Kringlan coordinates, and device, defaulting to null. Both are passed straight through to Phone.Start. Existing callers keep their behaviour, since the defaults match what was hard-coded. I assume a null device means the default phone. That is probably true, because StartOnScanner passed the device as a fourth argument, but I'll check Phone.Start's signature. The callers switch to named arguments, such as location: "64.2,-21.7" or device: "TC70x", and the private helpers go. The existing gate-store, far-from-store and scanner tests already exercise both paths.